When a slime is hit during the all-slime dance, it gets knocked back and never recovers. It stays flagged as knocked back and does not slide back to its spot, so it is stuck out of position for the rest of the fight. Hit slimes should return home on their own shortly after the hit.

Today `DamagedBehavior` sets `isKnockedBack` and pushes `myBody` left at `knockBackSpeed`, but nothing ends the knockback. The comment I plan to add says `isMoving` starts `ResolveKnockback`, which clears the state 0.4 seconds later. So the bug is that the damage path never enters that flow. The smallest fix is to call `isMoving()` from `DamagedBehavior` and reuse the existing resolution. A separate timer would duplicate that logic. I still need to check that calling `isMoving` while a move tween is running does not double-start anything.

In the range test, after a mob hits slime 1, I'll assert that after 0.5 seconds `isKnockedBack` is false and a DOTween tween is running on the slime's instance ID, meaning it is sliding home. Then I'll check the mob's health as before. To make failures easier to diagnose, I'll also add the slime's x position to `RangeScene.Columns`.